In the popup code, the handlers for the max-consumable and confirm-mark-upgrade dialogs name their label variables `l` and `l2`. Someone reading them has to trace the `Find` calls to learn which label is the description and which is the title. The labels should carry names that say what they are, so the popup code is easier to read and maintain. Behaviour must not change.

In `TELBELOR_PopupInstance`, the max-consumable handler activates `m_maxConsumableReached`, looks up its "Description" child's `UILabel` into a local `l`, and formats `PopUp_MaxConsumable_Message` with `consumable`. The mark-upgrade handler does the same with `m_confirmMarkUpgrade`. There `l` is the "Description" label and `l2` is the "Title" label, filled from `PopUp_ConfirmMark_Message` and `PopUp_ConfirmMark_Title` with `markLevel`. The names `l` and `l2` say nothing about their role, and in the second handler a mix-up between the two would be easy to miss. That is the only problem here. The logic is correct.

I'm renaming the locals after the child each one refers to: `descriptionLabel` and `titleLabel`. Both handlers then read the same way. I considered pulling the find-and-format pattern into a helper, since it repeats. For two small call sites that is more than I need, and a plain rename keeps the work purely cosmetic. The lookups, localization keys, format arguments and the `m_popUpOnScreen` handling all stay as they are. The variables are method-local, so nothing else in the project needs to change. No new test is needed. Any existing check that the popups show the formatted description and title should still pass unchanged.